Three config-writing paths misbehave. Retrying a setting can fail when the connection string already exists. Converting a file to Unicode can garble text that has no byte-order mark. Connection strings containing XML-special characters such as & or < break or corrupt the conn_string element. All three should work.

When the try block fails, the catch fallback unconditionally adds a new ConnectionStringSettings under the key. It then removes and re-adds the AppSettings entry. If a connection string with that name is already in the collection, the add can throw from inside the catch and undo the recovery. I check ConnectionStrings[key] for null first. The existing entry is kept rather than replaced, so only a missing one is added. The AppSettings remove-then-add stays as it is.

In the conversion loop, File.ReadAllText(f) detects a BOM but otherwise falls back to its default decoding. Files without a BOM, probably in whatever currentEncoding holds, get misread before being rewritten as Encoding.Unicode. Passing currentEncoding still lets a BOM win but decodes BOM-less files correctly. For conn_string, InnerXml parses the value as markup, so an ampersand or angle bracket throws or mangles it. InnerText escapes it instead. Tests should cover a duplicate key, a BOM-less non-UTF-8 file, and a connection string containing & surviving a save and reload.